The Update method in BallMovement is harder to read than it should be. It keeps a scratch float H and builds a throwaway leftright vector in each of the four hop branches. It also builds its own forward vector every frame. The hop and forward-motion logic is simple, but the bookkeeping hides it. I want Update tidied so the intent is obvious at a glance, with no change at all to how the ball moves on key presses, touches, or over time.

Update has two hop blocks, one for the Space key and one for a single touch in its Began phase. Each block has a branch for x <= 0 and one for x >= 0. Every branch sets the local H to 2.5 or -2.5, wraps it in a new leftright vector, and passes that to transform.Translate. H starts at 0 and is only ever written right before it is read, so it carries no state across branches or frames. After the hops, the method builds forward as (0, 0, 1) and translates by forward * Speed * Time.deltaTime. The only problem is noise: the same three lines appear four times.

I will drop H and hand a literal new Vector3(±2.5f, 0, 0) straight to Translate, and use the built-in Vector3.forward, which is the same unit +z vector. I won't pull the hop into a helper or merge the two input paths. That would be a bigger restructuring, and it could disturb the else-if ordering. That ordering matters: at exactly x = 0 the first branch wins and the ball moves right, as the comment says. The conditions, their order, and the Began-only touch check all stay exactly as they are. Nothing outside this method should depend on these locals. A test, or a quick play check, should confirm that a press at x = 0 still goes to +2.5, that a press from positive x goes left, that holding a touch does not repeat, and that forward speed is still Speed units per second.